The call group types are named CallWithoutGlobalContext, CallWithPropagation and CallWithGlobalContext. Those names read as describing the call itself, not the context group it produces. They also sit oddly beside the multi-instance kind. The call-kind group types need consistent names that say what kind of call context each group represents, so the classification code and the group base classes read the same way.

In this file, a small helper maps two booleans to a group type. With no global context and no propagation it returns CallWithoutGlobalContext. With propagation only it returns CallWithPropagation. Otherwise it returns CallWithGlobalContext. A later check tests whether any inner correction group has the with-global-context type. The behaviour is fine; the problem is naming. In other code the enumeration is being reorganised around call contexts. The constructor guard in CallContextGroupBase will accept CallContextWithGlobalContext, CallContextWithPropagation, EmptyCallContext and MultiInstance, and it throws ArgumentOutOfRangeException for anything else. That base previously accepted OrdinaryCall, ParameterEntryCutPointCall and LoopCall.

So I am renaming the three values here to EmptyCallContext, CallContextWithPropagation and CallContextWithGlobalContext and keeping the branching identical. I am not adding aliases or keeping the old names. A second set of names would let the base-class guard and the classifier drift apart. Every other reference to the old values probably needs the same rename, and that still needs a project-wide look. A test should pin down all three boolean combinations and their resulting types. It should also check that groups built with these types pass the base-class guard. Finally, it should check that the inner-group check still detects the with-global-context case.